The quit-game confirmation popup opened from the in-game menu pairs its buttons wrongly: the quit label and the quit action are not on the popup's confirm button. Tapping the quit (OK) button should end the run; cancelling should simply close the popup and keep playing.

Right now this menu button calls GenericPopup.Init with QuitGameCancelButton as the first button label and QuitGameOKButton as the second. It passes null as the first callback and the quit delegate as the second. The same inverted arrangement appears at the other quit-popup call sites, including the lift-selector screen, which puts its resume callback first. Probably Init expects the confirm label and confirm action first, then cancel. If so, the quit action sits in the cancel slot under the wrong label, so what the player sees and what happens do not line up.

I will pass QuitGameOKButton first, QuitGameCancelButton second, and the quit delegate as the first callback. The analytics report still runs before QuitCurrentGame. I am leaving the cancel callback out here, which probably relies on it being optional in Init. That needs a check. The other sites need the same swap, and the lift selector must keep resuming on cancel. A test should tap the OK button and expect to return to selection, then tap cancel and expect the run to go on.